The hand-design dialog for procedure-like objects (procedures, functions, a report's parameters) can only create a new object. Once such an object is stored, there is no way to reopen it in the same dialog and change its schema, name, title or parameters. Users have to work around this. They want to open a stored procedure-like object from its node in the tree, see its current values and parameters filled in, and edit them in place. Saving should update that object rather than create a duplicate. The table and lookup design dialogs are getting the same ability.

Today DesignProcedureForm has a single constructor that takes a container id, container title, object type, container class and the services. It builds the schema, name and title text edits and a parameters grid bound to ProcedureDesigner.Parameters, and Save goes through ProcedureDesigner, which then holds the new object's id. The grid control is a local variable inside the constructor, so nothing after construction can rebind it. The form has no path that starts from an existing object.

What is missing is a way to start from a stored object. The tree already hands out a DBTreeNode that carries ContainerId, ContainerTitle, ObjectType, ContainerClass and Id. So I add a second constructor that takes the node and chains to the existing one. Chaining keeps all of the layout and wiring in one place. It then replaces the designer with ProcedureDesigner.Open(node.Id, node.ObjectType, ...), which loads the procedure and its parameters and puts the designer into edit mode. That needs the form to pull in Brivitro.App.MenuTree.

I could instead pass an optional object id into the existing constructor and branch inside it. I prefer the separate constructor because it mirrors what DesignTableForm and DesignLookupForm are getting, and it keeps the create path untouched. The cost is that the base constructor has already bound the grid to the throwaway designer's Parameters list. That is why parametersGridControl becomes a field, so the node constructor can point DataSource at the opened designer's list. Reassigning ProcedureDesigner inside a constructor works because the property is get-only and set in a constructor. I also fill the schema, name and title edits from the loaded values. The caption becomes "Edit <type> <name> in <container>", falling back to "object" when TypeToStringForSingle returns null.

On the designer side, Open builds a designer with database id 0 and then loads it. Load reads the procedure to get the real DatabaseId, so DatabaseId needs a private setter. It also keeps the subtype, source and saved title, and records the ids of the stored parameters. In edit mode Save can then update the parameters that remain, add new ones and delete the ones the user removed. Save's behaviour in edit mode needs a careful look, because it must save the object in place instead of adding a new one. The callers that open this dialog from a tree node still need to be wired up, which is outside this form.

A test should open a stored procedure with several parameters and cover three things. First, the form's text edits and grid show the stored schema, name, title and parameters, and the caption reads as expected. Second, renaming the object, editing one parameter, removing one and adding one, then saving, keeps the same ObjectId, with the removed parameter deleted and the new one added. Third, the plain create path still adds a new object with no change in behaviour.